The calendar form no longer builds. Its grid, three toolbar buttons, second tooltip and day context menu now have new names, and so do the record label and date field on the entry editor it opens. The calendar code still uses the old names. Other parts of the project also expect the calendar form to offer a public call they can make before they write or delete entries, and the form has none. The form needs to build again and behave exactly as before: the list view, the month and week views, printing, bulk delete, tooltips and opening the entry editor.

Today the form reaches its controls through names that no longer match the declarations. The list view uses Me.dgEvent in many places: the hover confirmation, DeleteCheckedRows, OpenCurrentItem, OpenSelectedRow, the print path, ToggleAllRows and the view switches. The view switches also enable and disable BarButtonLoad, BarButtonOpen and BarButtonDeleteSelection. The appointment and day tooltips use MyToolTip2, and the right-click handler enables items on cmsCalendarDia. Both new-entry paths set f.Label1 and f.dateSelectNew1 on EntryForm. The controls now carry the names Grid, ToolbarButton5, ToolbarButton6, ToolbarButton2, ToolTip2 and ContextMenu2, and EntryForm's controls are RecordLabel and DateField. Every old reference is therefore a compile error.

The cause is a rename on the declaration side that never reached this code. The same kind of rename is being applied in the other forms too: FG in MainForm4, Panel and C1FlexGrid1 in MainForm3, TextEditor in BookingForm. I want each reference here to use the current member name directly. The form already exposes some controls through Get-style accessors such as GetCalendar and GetToolbarButton10, and I could add similar accessors, or aliases under the old names. That would only hide the mismatch and leave two names for one control, so I won't. This is purely a name change. The column indices stay the same (6 for the id, 0 for the check state, 5 and 2 for the confirmation text), as do the context-menu item keys from Messages.Text_Message(530) and (529), the print margins and fonts, and the enabled state each view sets.

One VB detail needs care. DeleteCheckedRows and ToggleAllRows declare a local named grid, and VB ignores case, so that local shadows the member Grid inside those methods. The code keeps Me.Grid wherever it means the member, and the local is assigned from Me.Grid, so both names point at the same control. In the list-view switch, the unqualified Grid.Visible has no local to collide with and resolves to the member. I'll keep the Me. qualifier inside any method that declares grid.

The missing hook is the other half. Code elsewhere probably calls into this form before it writes or deletes entries, and the comment I'm attaching says those callers reload the view themselves afterwards. So I'm adding a public PrepareRefresh whose body is empty on purpose. Giving it a reload or a cursor change would refresh twice, or do it before the data has changed. I still need to check each caller to confirm it really reloads afterwards. If one doesn't, its view goes stale, and that belongs in the caller, not in this method.

Beyond this file, the designer declarations for both forms must actually use the new names. I also need to search the project for other uses of dgEvent, MyToolTip2, cmsCalendarDia, the BarButton names, and EntryForm's Label1 and dateSelectNew1, because anything outside this form that uses them breaks the same way.

For tests, the first check is that the project compiles. After that, behaviour should be pinned down. Switching to the list view enables ToolbarButton6 and ToolbarButton2 and disables ToolbarButton5. The month view reverses those three. The week view enables ToolbarButton5 and ToolbarButton6 but disables ToolbarButton2. Deleting checked rows passes the column-6 id of each checked data row and skips the header row. Opening a new entry through the first new-entry path hides RecordLabel and sets DateField to SavedDate, or to the day of AppSettings.LastRunTime when SavedDate is empty. Calling PrepareRefresh has no visible effect.